A few boolean arguments and assignments in the lamp-test and LED service command code are written in roundabout forms, such as `0 != 0` for false and a parenthesised `(true)`. This makes the intent harder to read. They should read as plain literals, and behaviour must not change.

Two `ServiceCommandInvoker` constructions pass `0 != 0` as a boolean argument. One is the `SCMD_LAMPENTEST` call, with `BitConverter.GetBytes(10 * 50)` as payload. The other is the `cLED1` call, with a payload built from `ldLst`. That expression is always false, so it only hides the meaning of the parameter. `Close_Enabled` also sets `e.CanExecute = (true)` with needless parentheses. The cause is cosmetic noise, not a defect. Replacing these with the literal `false`, and dropping the parentheses, gives identical compiled semantics.

I'm not adding named arguments or constants. I don't want to assume the parameter's name here, and the goal is a minimal readability cleanup. The other arguments (`testGVI.DevAdr`, `ri != null`, the locality check) stay as they are. No other code has to change. A test only needs to confirm both commands are still queued with the same flag value, and that Close stays executable.